The small OK/Cancel popup test only checks the Japanese message text, so nothing catches the popup showing that text in the wrong font. The test should also confirm that the message uses the expected Japanese font, so a font regression gets caught.

Right now the test opens the small OK/Cancel popup through PopupManager.GetOkCancelPopupSmall with the system-error string. It asserts that game.Screen contains the txt_message text "ネットワークに\n接続されていません", then taps cancel and ok and counts the callbacks. Nothing checks how that text renders. If localization swaps in a default or wrong font, the text check still passes even though players could see missing glyphs or the wrong typeface.

I'll add a check on the font name of the UnityEngine.UI.Text component on SmallPopup + "/txt_message", and expect "FOT-UDKakugo_SmallPr6-R". The font is probably applied a frame or so after the popup opens, by whatever sets the language font, so I'll call game.Wait(0.1f) before reading it; otherwise the check could catch the pre-localization font. I'll put it before the taps, while the popup still exists, because the taps probably close it.